The master-data tests create a Fachbereich record through frm_fachbereich but never reopen it. So nothing checks that an existing record loads its saved description into the form, or that editing it and pressing OK writes the new value back. This edit path should be covered.

Today the test creates "Kardiologie", reads its ID from T_FACHBEREIT, and checks that the ID is greater than 1. It then goes straight to the selection list. The form's edit mode, where the form is opened with an existing id, is never exercised. A bug in loading the record or in writing it back would go unnoticed. The record was created with the description "Herz", so that is the value a reopened form should show.

I'll add a step before the list check. It sets frm.id to the new ID and shows the dialog under a DialogDriver. That driver reads the DESCRIPTION control and captures its text, replaces it with "Herz und Kreislauf", and clicks cmd_ok. The test then asserts two things: the captured text equals "Herz", and the row in T_FACHBEREIT now holds the new description. I capture the loaded value inside the callback and assert it afterwards. That way a failure shows up as a clean assertion instead of an exception inside the dialog step.